The text-broadcast scoreboard compares the simulation manager's inning type against an inning enum that the rest of the code no longer uses. Elsewhere the code compares against INNING_TYPE.eIT_TOP. The scoreboard should use that same inning type so that top-of-inning checks agree and the code builds consistently.

Two methods decide whether the simulation is in the top half of an inning: ActiveFocusHomeTeam and UpdateScoreBoard. Both compare m_Manager.m_SimulationManager.m_InningType against AIINNING_TYPE.AIINNING_TOP. Other code that reads this same kind of field compares against INNING_TYPE.eIT_TOP, and probably so does the field's type itself. Examples are the chance-play popup, the mission code and HDLPlayUI. That makes AIINNING_TYPE a stray enum, and the comparison either fails to compile or compares mismatched types. The fix is to use INNING_TYPE.eIT_TOP here too. I am not adding a cast or a mapping, because the field already carries the shared enum.

The branch bodies do not change. The top half still hides the home focus and shows the away focus. UpdateScoreBoard still writes the same inning text in both branches, as its comment says. A test should check that at the top of an inning the away-team focus object is active, and that at the bottom the home-team focus object is active. Any remaining uses of AIINNING_TYPE elsewhere still need a look.